When I call RemoveAudio on an event file whose audio sits in a UAUD form rather than an AUDE form, SaveChanges still writes the audio back out. The saved file should drop that audio, report no audio data, and still verify as OK.

Right now RemoveAudio only sets AudeForm to null. SaveChanges then walks the source stream form by form and has a case for "AUDE": when the field has been cleared, it skips that form. Any form name without its own case is copied as read, and UAUD has no case. So unified audio survives removal, even though the in-memory object no longer carries it. I could add a separate UAUD branch, but the behaviour is exactly the same as for AUDE. Stacking the label onto the existing case reuses the same header-position handling and fall-through logic. The running CRC and the VKEY re-emission also stay consistent, because the skipped bytes are simply never emitted. I also need to update the header comment and the RemoveAudio comment so they mention UAUD.

A test should build a file containing FVER, EVTC, UAUD and VKEY, call RemoveAudio, and save. It should then check that the form list is exactly FVER, EVTC, VKEY, that HasAudioData is false after reopening, and that VerifyFile returns Ok. That last check shows the recomputed VKEY covers the shortened stream.